MIDI handling in the synth goes wrong in several places. Note events on channel 16 from live input are misread. Channel numbers from files come out shifted or out of range. SysEx lengths and unknown meta events are skipped by the wrong number of bytes. Files with 17 tracks are cut off. Saved files declare one track fewer than they contain. Inserted notes get delta times that are far too small, and zero-length notes get a wrong end. Deleting a note sometimes leaves its partner event behind. Loading, editing and saving should keep timing, channels and track counts intact.

Start with live input. The handler folds note-off and note-on statuses into 128 or 144 before switching on it. The upper bounds are `< 143` and `< 159`, so 143 and 159, note-off and note-on on channel 16, fall through untouched. The bounds should be `< 144` and `< 160` so each range covers all sixteen channels. The velocity-zero check that turns a note-on into a note-off stays as it is.

Next is note insertion. `EndPos` is computed from `Delta` before the line that replaces a zero `Delta` with `posPosFaktor`, so a zero-length note ends at its own start. Moving the assignment below the default fixes that. The delta times are also scaled wrongly. `Start` already holds beats, because it is `AbsZeit / posPosFaktor`. Multiplying the difference by `Ticks / posPosFaktor` divides by the tempo factor a second time. It should be multiplied by `Ticks` only. The note-off delta has a second problem: it uses the note's full duration. A delta has to be measured from the event just before it, and that can be something other than this note's note-on. So I compute it as `(EndPos - Start[t, Position - 1]) * Ticks`.

Deletion branches on `Run[Track, MerkEvent]`. When the note-on was stored with running status, it shifts out only one event and drops `ni` by one, which leaves a stray note-off. Running status is a detail of the byte encoding. Every stored note still has both an on and an off event, so I keep only the two-event path. The `Run` array itself is filled at the wrong index, too. The loaders write `Run[Track, i]`, where `i` is a byte offset into the file buffer, but readers index `Run` by event slot. The multi-track loader should write at `NI + 1`. The format-0 loader, in its running-status path, should write at the next slot of the track the channel maps to, `StatusByte % 16 + 1`. In its other path it writes at `ni[Track] + 1`.

Channel extraction is inconsistent across the handlers. Depending on the path, a note-on subtracts 128, or 144 plus one, so values land in 16–31 or come out one-based. Under running status the note-off subtracts 144, which goes negative. I make all of them zero-based. Where the status kind is not certain, `StatusByte & 15` is the sturdier choice.

The SysEx length parser tests `(b & 0x80) == 1`, which is never true, so multi-byte lengths are never continued. It also reads one byte too far. The length begins right after the F0 byte, so the offsets move back by one and the test becomes `== 0x80`. For unknown meta events, the `default` case forces `Length = 1` and throws away the parsed length, so the reader loses sync. I drop that override. The copyright cases set `CopyrightTrack = Track`, which ties the notice to whatever track happens to contain it. I stop doing that, and any remaining reader of `CopyrightTrack` needs a look. The track cap goes from 16 to 17, probably one conductor track plus sixteen channel tracks. The writer's header count becomes `Ntracks + 1`, presumably because it writes that extra track. I should confirm the number of track chunks actually written matches.

Tests should cover these cases. Live input on status 143 and 159 should be classified correctly. An inserted note should have a delta equal to its beat offset times `Ticks`, and a zero-length note should end `posPosFaktor` later. Deleting a note that was loaded with running status should remove both of its events. Channels should come out 0–15 on every parsing path. A SysEx with a multi-byte length and an unknown meta event should both be skipped exactly. A saved file should reload with the same number of tracks.